Several places in the in-game UI controller reach the ad-calling object through GameObject.Find("alladsCallings") and then chain .gameObject before calling BroadcastMessage. The chain is redundant, since Find already returns a GameObject. It adds noise where the pause menu opens and where the game-end menu appears. Tidy these call sites without changing which messages are sent or when.

Three call sites in this controller look up "alladsCallings" with GameObject.Find. Two of them broadcast "applovin": one in the coroutine-driven path and one in the pause handler. The third broadcasts "StartAppAds" in lateActiveGameEndMenu. Each appends .gameObject to the Find result. On a GameObject that property just returns the same object, so the chain does nothing and only obscures the intent. This is part of a wider cleanup of redundant Unity idioms. Elsewhere that cleanup collapses copied Vector3s into a plain transform.position, drops "as GameObject" after generic Instantiate, and uses generic GetComponent.

I'm dropping the .gameObject hop and keeping everything else: the same Find lookup, the same message names, and SendMessageOptions.RequireReceiver. Caching the reference or replacing BroadcastMessage would be a bigger behavioural change and isn't wanted here. One edge case is worth keeping straight. If the object is absent, Find returns null and the call throws, exactly as before, because .gameObject never guarded anything. A check should confirm that pausing and reaching the game-end menu still trigger the ad receivers, with no new errors logged.